Adding the program's shell menu entries fails when the parent key under HKEY_CLASSES_ROOT does not exist yet. The code gets no key back and breaks instead of registering. The entries should register whether or not that parent key already exists.

Both registration routines in Shell pick a subKey in a Select Case. They then call Registry.ClassesRoot.OpenSubKey with ReadWriteSubTree and RegistryRights.WriteKey, and call key.CreateSubKey on the result. OpenSubKey returns Nothing when the path is missing. So on a machine where that branch of HKEY_CLASSES_ROOT has never been written, the next call on key is a null reference, not a clean registration. The stated contract is only that registry permission failures propagate as exceptions. It was never meant to cover a missing key.

I'll switch both places to Registry.ClassesRoot.CreateSubKey(subKey, ReadWriteSubTree). That opens the key if it exists and creates it if it doesn't, and returns it writable, so the explicit WriteKey rights are no longer needed. Access denied still throws, so the comment about permission failures still holds. Guarding against Nothing and returning False would break that contract and still leave the entry unregistered. A test should probably register under a subKey that doesn't exist yet and check the entry appears. Re-registering over an existing key should still work.